When several layout files are downloaded, any completed download wakes every pending load handler. One finished file can trigger loads meant for other files, and other files' handlers are used up before their own downloads finish. Each request should react only to the completion of its own file.

Right now, for each missing file, the code subscribes Download_DownloadComplete to App.Download.DownloadComplete, and then calls App.Download.Add. According to the comment, the handler removes itself on the first completion it sees, whichever file that is. With several downloads queued, the first completion fires every subscribed copy. Loads run for the wrong file, and later completions find no handler left. I'll wrap each subscription in a lambda that captures nomefile. The lambda returns early when ev, ev.DownloadedFile, or a case-insensitive match on NomeFile fails. Otherwise it unsubscribes itself and forwards to Download_DownloadComplete. I'm keeping the subscription before Add so that a download finishing at once is not missed. I assume NomeFile in the event matches the name passed to Add, but I still need to check that.

The same pattern exists in the other composer files that use DirFile and NameAutoFile, and their comments need the same rewrite. In the NameAutoFile case, the check uses NameAutoFile while Add is given LayoutInfo.NomeFile, so I need to confirm those two match. I should also check whether Download_DownloadComplete still unsubscribes itself, since that is now redundant. A test should queue two files, complete one, and assert that only its handler runs and the other handler remains until its own file completes. A failed download probably never raises the event, which would leave that handler subscribed.